Several places in the Unity scripts spell out boolean results the long way, for example `condition ? true : false`, or compare an offset random result against 1. This is noisy and harder to read. The comparisons should be expressed directly, with identical behaviour everywhere.

In UIManager, the help-tree and help-magic loops set each button's BoxCollider2D.enabled from `food >= count ? true : false` and `gold >= count ? true : false`. The ternary adds nothing, because the comparison already yields a bool. Right above each one, the alpha line already uses the same comparison directly to pick 1 or 0.5f. I'll assign the comparison straight to `enabled`. That keeps the collider's enabled state and the half-transparent look driven by the same expression, so the button is clickable only when it shows at full opacity.

The same cleanup applies elsewhere. In HighScore, the `last` argument to `finish` and the SetActive calls on btnNext and btnPrev become bare comparisons. In BroadGame, `Utils.Choose(60, 40) + 1 == 1` becomes `== 0`, which matches the comment saying a result of 0 gives Wood. None of this should change behaviour, including at the boundary where food or gold equals count. A test should confirm that the collider is enabled exactly when the resource is at least count, and disabled below it.